The disk connector's reference-change check no longer builds against the reference model it uses. The composed-reference member it reads is not named as that type names it. References must again report HasChanged correctly when any stored reference they cover now points elsewhere.

When building references, the code takes each resolved file reference, fRef, and collects the stored entries from currentResult.FileReferences whose RefId appears in fRef's composed id collection. It matches them with an invariant-culture comparer. It then sets reference.HasChanged if HasPathChanged reports a difference for any of those entries, comparing the parent file, fRef.FullPath and the stored path. The logic is sound. The problem is that the member it reads, ComposedRefId, probably does not exist on the reference type as built now. That type spells it ComposedRfId, and why it is spelled that way is unclear.

Renaming the member on the model would touch a type this code does not own, so I adapt only the member access here. The filter, the comparer and the HasPathChanged call stay exactly as they are. Behavior does not change: an empty composed id collection still leaves HasChanged false. Other places that read the composed id probably need the same look. A test should give one composed reference covering two stored references and expect HasChanged to be true when either stored path differs and false when neither does.